The autotune setup decides whether to turn on scope oversampling from node types written as IPM and ML, which no longer match how the rest of the application names its drives. The decision should instead cover the ClearPath-SC drives, standard and advanced, so lower-frequency tuning components are still captured properly.

Today `inputs.UseOverSampling` is true when `m_paramTable` has a "Scope Sampling" field under `ParameterKeys.ConfigHardware`. It is also true when `m_firmwareVersion.Major` is at least 2 and `m_nodeType` is `IPM_NODE` or `ML_NODE`. The field definitions are moving from names like ML, CPX and PPX to `NODEID_CP`, `NODEID_IP_NATIVE` and `NODEID_EC`, and the IMM layouts are going away. This check should follow that move, so I am switching the node-type test to `CLEARPATH_SC` and `CLEARPATH_SC_ADV`. I am changing only the operands and keeping the grouping, where && binds tighter than ||. The field check still takes priority, and the comment under it needs to name ClearPath-SC instead of IPM or ML. The "Valos+" and "EtherCAT" lines above it probably need a look as well.

A test should cover four cases. When the field is present, the result is true for any node type and firmware. When the field is absent, a ClearPath-SC or SC-advanced node at major version 2 gives true, and the same node at major 1 gives false. Any other node type at major 2 or above gives false.